In a parts world, the ground height at a column reads 0 because the voxel column is empty. The terrain there is made of parts. Anything placed "on the ground", such as the town's helicopter, ends up sunk into or below the visible surface. Ground height should follow the parts terrain in parts worlds.

Today `GroundHeight` bounds-checks the column and loads its chunk if needed. It then returns `GroundLocal`, which is the top solid block's y plus one, or 0 for an empty column. In a parts world the generated surface is not stored as solid blocks in the voxel column, so the column is usually empty and callers get 0. The helicopter placement in the real-town survey trusts this value, so it sits at the bottom of the world instead of on the parts ground.

The fix I have in mind keeps the block answer and, only when `Edition` is `WorldEdition.Parts` and the generator is a `ChunkGen`, takes the maximum of it and `gen.GroundAt(x, z)`. Taking the maximum rather than replacing the value still respects any real blocks stacked above the generated surface. The out-of-bounds early return to 0 and block worlds stay as they are. I still need to confirm that `GroundAt` matches `PartsTerrainSource.SurfaceBlock` plus one. A test should pin down that, in a parts world, `GroundHeight` at the helicopter's column equals the surface block plus one and that the helicopter stands one block above it.